Clicking "remove property" on an item that has no properties left still charges the player the removal price, even though nothing is removed. Players should only pay when the item actually has a property to remove, and an empty item should cost nothing.

Right now the click handler in RemovePropertyFromItemButton checks only two things: the slot holds an item, and the player can afford priceData at level itemTier minus one. It then calls ChargePrice and asks itemManager.RemovePropertyFromItem to strip a property. When the item's affixList is already empty, the price is still charged. The removal probably does nothing in that case. So the player pays for no effect. The fix I want is to also require affixList.Count > 0 before charging. Disabling the button on refresh alone wouldn't be enough, because the handler already rechecks state at click time for affordability, and the same recheck fits here.

RemoveAllPropertiesFromItemButton has the identical flaw and needs the same guard. A test should click removal on an item with zero affixes and assert that the resources are unchanged. It should also check that an item with one affix is still charged the tier-minus-one price and loses that affix.